ltm_data_set returns T, but the Xrecord it writes loses the data it was given. A list like '((1 . "Neu") (62 . 7)) or '((1 "Drei") (8 "Mauern")) should end up in the Xrecord as those DXF groups: 1 Neu and 62 7, or 1 Drei and 8 Mauern. Instead the values are dropped, or filed under the wrong codes. LISP callers rely on these pairs reaching the drawing unchanged.

The parser walks the LISP result buffer, keeps a nesting level, and tracks a pending pairKey. Within a pair, an Int16 item sets the key. The branch after that tests whether TypeCode.GetType() is int or short. That test holds for every item, since TypeCode is a short, so it adds the item under its own LISP type code rather than under the pair's key. The value never reaches the pending pair. A dotted pair also ends with a DottedPair item, not a ListEnd, so the pair is never closed and committed.

I'll have the closing branch also accept a DottedPair at level 2, so both the (key . value) and (key value) forms commit at level 1. The key branch should fire only while pairKey is still the default, so a second Int16, as in (62 . 7), is read as the value. Any later item inside a pair with a key set becomes the value. I need to confirm that pairKey resets to pairKey_Default after each commit, or else the next pair's key will be taken as a value. The test writes both forms, checks that T comes back twice, and reads the saved Xrecord groups after the 280 flag.